When a batch of Yamato saved invoices gets stuck because B2 cannot find an order that was never saved, pressing Skip drops the batch. The client is then never told which orders failed, because the error path reports only the current invoice, and that can be null in batch mode. Skip should send an error for every order in the dropped batch, so the caller is not left waiting.

Today btnSkip_Click clears saved_issue_data_ary whenever status is StartPrintSavedIssue or later, sets status to Idle, and raises PrintError once with cur_invoice_data. In the saved-batch flow cur_invoice_data is probably null or unrelated to the batch. The orders that were actually waiting get thrown away without any error event, so the client that sent print_yamato_saved_invoice gets no print_yamato_invoice_error for them. I plan to collect what is being skipped before clearing anything. That means the current invoice in the normal flow, and a copy of saved_issue_data_ary in the batch flow. Then I raise PrintError once for each item. The copy has to be taken before Clear(). Reporting each order separately fits a reply that carries a single id, and that is better than inventing a batch-level error message. The doc comment needs to change to describe this.

The test sends a one-order batch for an invoice that was never saved, with service type "2". It first checks that no reply arrives within 30 seconds, which shows the run is stuck. It then clicks btnSkip on frm_yamato from the UI thread and expects print_yamato_invoice_error within 20 seconds, with the id of that order. The test needs a using for System.Windows.Forms so it can reach Button.